In SoundMgr, the static helper that plays a clip using its per-sound JSON config is named `PlaySoundClip2`. The "2" says nothing about how it differs from `PlaySoundClip`. Give it a name that says it applies the sound's config, so callers and readers can tell the two apart.

Right now, when `soundConfig[soundName]` returns non-null data, the play path calls `PlaySoundClip2`. Otherwise it falls back to `PlaySoundClip`. The only real difference is that `PlaySoundClip2` takes a `soundPath` argument and sets up the source from the config. Its Korean comment says roughly "set up the sound and play the clip in soundClip", but the numeric suffix hides that. I'm renaming it to `PlaySoundClipWithConfig`. That keeps the shared `PlaySoundClip` prefix and names the distinguishing behaviour. Adding an overload of `PlaySoundClip` would also work, but the two signatures overlap through their optional parameters, so overload resolution could become ambiguous.

This is a pure rename. The signature, defaults, and body stay the same. The method is static, and I only know of its caller in this class. Because of that, I still need to search the project for any other references, including reflection or string lookups, before building. There's no behaviour to test beyond the project still compiling and config-backed sounds still playing.